In DrawViewLabel, the local variable that builds the overlay caption is called `text`. That generic name hides what the string is for, which is the label drawn in the corner of the model view. Give the variable a name that says it is the view label, so the method is easier to read. The output drawn on screen must stay exactly the same.

DrawViewLabel builds a caption string from the axis, then appends Fragment329 and the text for drawType, and draws it at (30, 20) with ModelViewer.LabelFont and LabelBrush. The axis selects the fragments. The 全体 case uses Fragment324 alone. X and Y both wrap the name in Fragment325/326, and the existing comment already notes that they share that shape. Z wraps it in Fragment327/328. The accumulator is named `text`, which is vague next to calls such as ExtEnumText.ToText. I'll rename it to `label` so it matches its purpose and the LabelFont/LabelBrush it is drawn with.

This is a pure rename inside one method, so no callers or other files need to change. I'm deliberately not merging the duplicate X and Y branches or restructuring the switch. Doing that would widen a cosmetic change, and the comment explains why the two branches stay separate. Behavior stays the same: the initial empty string for unmatched axes, the concatenation order, and the draw position are all kept. No new test is needed. Any existing rendering check should still produce the same caption string for each axis.